The reading routines still reach into the catch-all `general` class for the firmware version thresholds (`FWEventi_gen`, `FWNebbiogeni`, `FWServizi`) and, in related code, for `CercaStringa`. We want these dependencies on `general` gone so the class can be slimmed down. The firmware gating must behave exactly as it does now: the same groups are read on the same firmware versions.

Three places in this file gate optional read groups on the firmware version. Each strips the dots from `_ram.firmware`, converts the result with `Convert.ToInt32`, and compares it with `>=` against a threshold in `general`. Event limits depend on `FWEventi_gen`. The fog-generator group, including its `toolStripProgressBar2` increment, depends on `FWNebbiogeni`. PrimeLAN/PrimeX and HTTP output commands depend on `FWServizi`. The string lookups here already go through `StringheFunct.CercaStringa`, so the thresholds are what still ties this file to `general`. The threshold constants are probably being made reachable from this class, through the class itself, a base class or a static import. That lets me reference them unqualified and leave each comparison's shape alone: same `>=`, same digit-stripping, same fall-through into the catch that returns 1 when the firmware string is not all digits.

I'm not rewriting the version parsing. That would change behaviour I want kept. The other file needs the matching switch from `general.CercaStringa` to `StringheFunct.CercaStringa`. The comments near each gate still say `general.FWEventi_gen` and so on, so they need a look too. The main risk is that the relocated constants have different values. A test should check firmware exactly at each threshold and one below it. At or above, the group is read. Below, it is skipped, and for fog generators `toolStripProgressBar2` ends one step lower.